Chromecast casting and the folder shrink/collage tools only exist in premium builds compiled with a separate cast-and-tools symbol. Builds without that symbol silently leave out casting, its endpoints and the shrink/collage tool slots. These features should ship in every premium build, including non-Windows ones, without needing a dedicated build flag.

Right now the module's service registration wraps the Cast services (CastDiscovery, ICastDevicesSeen, CastState, ICastSession) and the shrink/collage registrations (ShrinkService, ShrinkState, the "tools.shrink" and "tools.collage" slots) in `#if PREMIUM_CAST_TOOLS`. Configure guards `MapCastEndpoints` the same way. Unless that symbol is defined, none of it is compiled in. I want those three guards gone so the code always builds. `PREMIUM_AI` stays as it is, since the face endpoints are a separate feature.

Dropping the guard only works if the Tools code compiles everywhere. ShrinkService currently pulls in WPF imaging and reads `PhotoAi.HasNvidia`, which probably lives behind the AI flag, and it forces an STA thread. So in that file I put the WPF usings and the RAW-to-JPEG conversion behind `#if WINDOWS`, returning `NoRawCodec` elsewhere. I check for nvcuda.dll directly for the GPU probe and only set STA on Windows. There are also some enum renames there (`LibraryKind.Reserved`, `ScanMode.Quick`) that should be checked against the current definitions. A test should confirm that a build without the old symbol resolves ICastSession and ShrinkService and has both tools slots. It should also confirm that RAW conversion reports the no-codec reason off Windows instead of throwing.